The generated protobuf serializers no longer build against the ProtoBuf library the project references. Every place that writes a varint field header, and the packed-GUID read loop, names a wire type member that the referenced library does not seem to offer. These serializers cover team, mail, home-building and frame-input messages, so the client cannot compile. I want them to build again against the library we ship, with no change to the bytes written for any message. Field numbers, enum range checks and the existing encoding notes must stay exactly as they are, since the server expects this wire format.

Right now each optional scalar field follows the same pattern. The code checks the Specified flag, reads the value, and calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint. It then writes the value with WriteInt32, WriteUInt64, WriteUInt32 or WriteBoolean, or with the enum switch for ErrorCode and TeamOperType. In this file that covers ret at field 1, and at field 3 in the goods message. It also covers team_id, team_guid, refresh_only, type, id, goods_id and random_award_id. The other serializer files follow the same pattern, and the packed player_guids reader passes the same member to ProtoReader.HasSubValue.

The problem is the name and not the logic. The WireType enum in the ProtoBuf assembly we reference probably spells the varint wire type Variant and has no Varint member. Every one of these references then fails to resolve, and the build breaks in every generated file at once. StartSubItem, EndSubItem, AppendExtensionData and ThrowEnumException are used here too and presumably resolve fine. That points to this one enum name being the only mismatch, though I'll confirm it by building.

I could move to a library version that offers Varint. That is a much larger change, because the reader and writer APIs used throughout these files might shift with it, and I'd be risking the wire format just to fix a spelling. I could also pass the wire type as a numeric cast. That hides intent and is harder to check against the protobuf spec. Using the name the referenced library actually exposes is the smallest fix, and it keeps the call sites readable. So I'll switch every use of WireType.Varint to WireType.Variant, in writers and readers alike.

The behaviour has to stay byte-for-byte identical. Both names should refer to the same varint wire type, so the header bytes should not move. The comments stay accurate because they describe the value encoding, not the header. A negative team_id or ErrorCode is still sign-extended to ten bytes, and a team_guid of 2^63 or more still takes ten. False for refresh_only is still written whenever the flag is set. The enum switches keep their ordering, where any value outside the accepted members throws after the header is written. I won't touch that ordering here, because this change is only about the name.

The same replacement has to reach every generated serializer, not just this file. That includes the writer blocks for the mail, home-building and input-frame messages and the HasSubValue loop for packed GUIDs. I'll search the whole project for remaining WireType.Varint uses, including files outside this group. A single one left behind keeps the build broken. I also need to check that no hand-written code relies on the old name.

A test should serialize a sample of each affected message and compare the output with a fixed expected byte sequence. That would pin the field headers for field numbers 1 through 5 and the varint payloads. The samples should include a negative team_id, a team_guid at or above 2^63, refresh_only set to false, and ret in the goods message at field 3. A round-trip through the readers, including a packed player_guids block and an empty one, would show the read side still matches. A test that an out-of-range TeamOperType still throws would keep the enum checks covered.